Right now, the channel context menus in RenraDex offer only Config and Information, plus Command/Question or OnlinePlay on some channel types. There is no way to open a live task-manager view for a channel. Users want a "Task Manager" entry on every channel's right-click menu, in both the read-buffer control and the other channel control. It should open a window for that card and channel and refresh as matching packets arrive. Like the Config and Information windows, it should close when the channel is stopped, so it doesn't linger with stale data.

At the moment this control rebuilds cmsDynamicItems every time the menu opens. In the ReadBuffer case it adds Command and Question only when lblIndex.BackColor differs from m_COLOR_ReadBuffer_Default, so a plain channel gets just Config and Information. The stop path closes m_frmShowConfig, and probably m_frmShowInformation too, when they exist. Nothing hosts a task-manager window. To add one I need a field for the form, a menu handler, a public entry point that packet dispatch can call, and a close in the stop path. I'll mirror the Information pattern: always append the item after Information, with Tag "TM", so every channel gets it whatever its colour. I'll update the comment about what a plain channel receives.

TaskManager_Click builds the form from m_XmlGroupSubjects and m_strIndexName, with a title made from the card jumper in hex, the index name and lblIndex.Text. It subscribes to the form's status event, then shows it and starts it. Packet delivery goes through a public TaskManager(CMsgPacket) that forwards to UpdateRow. It must check for null and IsDisposed, because the user can close the window while packets keep arriving. As with Config, only the latest window is tracked. Opening a second one replaces the reference, so stop closes only the newest. I accept that for consistency with the existing forms. The handler M_frmTaskManager_m_evtTaskManagerStatus still has to exist in each control.

The sibling channel control needs the identical wiring and its doc comment updated. Whoever routes packets still needs a look to make sure it calls TaskManager. Separately, a loop counting a subject's DataList entries with SW_LED entries stops one short of the end, and I'll make it cover every entry. Tests should check three things: the menu always contains a "Task Manager" item, UpdateRow isn't called after the form is disposed, and stop closes an open task-manager window.